In the StartFinish script, the boolean that decides when the camera starts turning toward Goal2 is named `pora`. That name does not say what the flag does, so anyone reading Update or minPause has to trace its use to understand it. The flag should have a descriptive name that says it controls the camera turn, and behaviour must stay exactly the same.

In StartFinish, a private bool `pora` is set to false in the setup code. minPause sets it to true after a 0.1 second wait, at the same point where it destroys the BoxCollider and looks up the arrow. Update checks the flag every frame and, while it is true, rotates the camera toward a point offset from Goal2. So the flag only means "start turning the camera", and the name `turnCamera` says that directly. A comment or a broader name such as a finish-state flag would be weaker. Other code in this class does more than turn the camera, but this flag gates only the rotation block.

The field is private, so I only need to rename the declaration, the assignment in setup, the check in Update, and the assignment in minPause. I should still search the project for any reflection or string reference to the old name to be sure nothing else uses it, though that is unlikely. There is nothing new to test. A quick check in play mode that the camera still turns toward Goal2 after the trigger is enough to confirm nothing changed.